Several methods in the Unity scripts store a value in a local variable only to return it on the next line. In `Androidispacher`, this happens in `getLoginState` and `getUserInfo`. This is a static-analysis style complaint that adds noise. Such methods should return the expression directly, with no change in behaviour.

In `getLoginState`, the Android branch calls `activity.Call<int>("onUnityGetLoginState")`, puts the result in `state`, and returns it. In `getUserInfo`, when `info` is not null, the JSON is deserialized into a `MemberInfo` held in `vinfo` and then returned. The temporaries give no name that the expression doesn't already carry, and the same pattern recurs in `NativeInterfaceHelper`, `ViewFocusController`, `Gallery`, `UIColor` and `BasePageController`. I'm fixing them together so the rule is cleared across the codebase in one consistent sweep.

Returning the expression directly keeps evaluation order and types identical. The cast to `MemberInfo` stays, the editor branch still returns `editorLoginState`, and the null path still falls through to `return null`. I'm not restructuring the surrounding conditionals, because that would go beyond a behaviour-neutral cleanup. Nothing else needs to change. A test, if any, would only confirm that the login state and member info come back unchanged for the Android, editor and null-info paths.